The Visa service has a few spots where a result is awaited into a local variable that is then returned on the very next line, adding nothing. Tidy these so the value is returned directly, leaving behaviour unchanged and the code easier to read.

In the nonce lookup, once the cached value isn't usable the code awaits nonceGenerator() into a local called nonce and returns it. In the Android card provisioning path, it awaits _provisionCard.MakeCall(...) into response and returns that after a blank line. Neither local is logged, checked or changed before the return, so each is just noise. I'm returning the awaited expression directly. I'm keeping the await and not handing back the task itself, because the provisioning call sits inside a try whose catch has to see exceptions thrown by the awaited call. Removing the await would change that behaviour, and the nonce method probably needs the same consistency.

Exceptions, the WALLET_UNAVAILABLE early return and the wallet code choice between GooglePayPushProvision and SamsungPayPushProvision all stay the same. Existing tests for nonce caching and provisioning results should pass without edits. A test worth keeping is one where MakeCall throws and the catch block still handles it.